When the stored signature or public key is malformed, metadata validation throws instead of reporting the metadata as invalid. Callers then have to deal with unexpected exceptions. Bad base64 or an unusable key should simply count as a failed validation.

Right now the method hashes the text with SHA-256 and decodes `_signature` and `_publicKey` from base64. It builds the key with `PublicKeyFactory.CreateKey`, casts the result to `RsaKeyParameters`, and verifies the hash with a "SHA256withRSA" signer. Several of these steps can throw on bad input. `Convert.FromBase64String` throws `FormatException`. The cast throws `InvalidCastException` if the key isn't RSA. Key parsing or signer setup may throw an `ArgumentException`. Each of these escapes to the caller, even though the method's job is to answer true or false.

I'll wrap the decoding and verification in a try block and return false for those three exception types, using an exception filter. I won't use a bare catch, because unrelated failures should still surface. The hashing stays outside the try block because it doesn't depend on the stored values. Some of BouncyCastle's own parse errors may not derive from these types, so that probably needs a check. Tests should cover a non-base64 signature, a non-base64 key, a valid non-RSA key, and a correct signature that still returns true.